The scene wiring for the friend list, the multiplayer friend list and the rank-match reward page builds list item prototypes without their visible parts. Rows cannot show a name, player id, level, follow status or submit button. Point reward rows have no point text, item name or "got" icon. The reward page's tabs also have no image behind their buttons. Tests that read a row's name, status sprite or point text, or that switch reward tabs, cannot run. Each copied list row needs its own real parts, so that the rows show distinct content and tests can check it.

Today the wiring for MultiFriendListPage and FriendListPage makes the scroll's item prototype and sets only its parent page and its default card. The rank reward page creates the point-reward scroll but gives its prototype no parts. The serialized fields on the items that hold their Text, GameObject and sprite-switch parts stay null. The code that fills a row, for example setting `_name.text` or switching `_statusImageList`, will probably throw or do nothing. The UI_Tab buttons on the reward page are bare Button components with no Image. Their `image` is null, and tab visuals that touch it probably fail.

The parts have to be children of the item. When the scroll clones the prototype, each copy then carries its own Text or icon instead of sharing one object. So I want a single helper that takes the item and a list of field names. It reads each field's declared type by reflection on the non-public instance field, makes a child GameObject named after the field, and assigns the right thing. A GameObject field gets the child itself. Any component type gets that component added. Setting each field by hand in every Wire method is the alternative, but it would repeat the same few lines for many fields across three item types.

UI_SpriteSwitch is the awkward case. It needs an Image to draw on and a filled `_imageList`, or switching does nothing. I give it an Image plus an IntSpriteDictionary with one-pixel sprites for keys 0 to 3, each named by its key. A test can then read the shown state from `Image.sprite.name`. I add the component only if the child doesn't already have it, so the switch added just before is reused rather than duplicated. On the reward tabs I add an Image and set it as `button.image`.

Tests should pin down several things. Follower rows show status "2" or "3" and change after confirming a follow or an unfollow. A searched stranger's row shows "ID:" plus the player id, and status "1" after following. On the reward page, switching to the second tab lists point rows with their "pt以上で獲得" text, and `_getIcon` is active only for thresholds the player has reached.